Creating a fuel supplier outlet record sends a broken column list and value list to the insert. The first column name and the first value lose their leading character, so the insert fails or writes the wrong data. Adding outlets should produce a correct insert statement.

The insert method builds colString and valString by appending comma-prefixed pieces. The IsDeleted entries, for example, are added as ",IsDeleted" and "," plus the value, with no space after the comma. eqString uses ", [IsDeleted]=", with a space. All three are then trimmed with Substring(2) before being passed to MyCode.Utils.I. For eqString that drops the ", " exactly. For colString and valString it probably drops the comma plus the first character of the first column name and the first value, which corrupts the statement.

I'll trim one character from colString and valString and leave eqString at two. I won't rewrite every append to use ", ", because that touches many lines for the same result. keyString's Substring(5) and its Replace(RA(), RQ()) stay as they are. Both strings always end up non-empty because IsDeleted is always appended, so Substring(1) can't throw. Similar offset mistakes seem to exist in sibling models. Each one needs checking against its own separator rather than changing blindly. A test should capture the arguments passed to Utils.I and assert that the first column name and value are intact, and that the column and value counts match.